The auto-upgrade panel misbehaves in several ways. In modes 10 and 11, the follow-up action that should be sent when an upgrade sequence ends in phase 4 is never sent. The first queued visual effect is never drawn. Building the requirement states can throw, because it writes past the end of its three-entry result. It can also test one tile but read another, and report the wrong slot. Upgrades should continue correctly, every effect should render, and the requirement states should be reliable.

In the method that finishes a sequence once FrameCounter reaches 20, Phase is reset to 0 along with FrameCounter and NextActionFrame. Only later does the Mode 10/11 branch check Phase == 4, so that check can never pass and SendFiveFields is never called. I'll record the phase in a local before the reset and test that value instead. Moving the reset below the check isn't enough, because the code between them might rely on the reset having already happened. A test should end a sequence in phase 4 under mode 10 and expect the send. Ending in any other phase should fall through.

DrawEffectLayers starts its loop at index 1 and bounds it with CountEntriesOrOne. Index 0 is therefore always skipped. The name suggests that count probably reports one even when the queue is empty, which hides the problem. I'll start at 0 and use CountNullSafe, so an empty or missing queue draws nothing and a single effect is drawn. I should check that nothing else assumes slot 0 is a placeholder.

GetRequirementStates allocates three ints. The first entry checks ActiveTiles[1] for null but then dereferences ActiveTiles[0]. I'll guard on the same index it reads. The third entry writes states[4], which is out of range. Its else branch overwrites states[0], clobbering the first result. Both should target states[2]. Tests should confirm the result always has three entries, and that a null tile yields -1 only in its own slot.